In the building-site report, the "paid" total and the "still to pay" column and total are wrong whenever a row has an extra-invoiced amount. The paid column itself shows the right figure, but its total and the remaining amount treat the extra as a hundredth of its value, so the printed rows and the totals disagree. Both should use the full extra amount. Also, a flag left set by an earlier print should not carry over into a new one.

For each row the code prints column 22 as Pagato plus ExtraFatturato, which is correct. Column 23 and TotOrdine(22) and TotOrdine(23), however, are built from Pagato + ExtraFatturato / 100. Because division binds tighter than addition, only ExtraFatturato gets divided, so the paid total and the remaining amount (Ordinato minus paid) are off by almost the whole extra. It looks like a stray scaling leftover rather than a unit conversion: the column printed right next to it uses the plain sum, and so do Fatturato + ExtraFatturato in column 16. Dropping the division makes column 23 and both totals use the same paid figure as column 22. Adding parentheses to divide the whole sum would be wrong too. Rows with ExtraFatturato equal to zero give the same result as before. TotOrdine(24) does not use ExtraFatturato and stays as it is.

Separately, CME is never reset at the start of the routine, so a value from an earlier run could leak into the next one. I reset it to False right after the font is set, before the TipoStampa branch. I still need to check where CME is set and read, to be sure False is the right starting state. A test should run the preview on a row with a nonzero ExtraFatturato and check that TotOrdine(22) equals Pagato plus ExtraFatturato and TotOrdine(23) equals Ordinato minus that sum.